The dragon wander path-building code in CityDragonWanderBehaviour no longer compiles on the toolchain the project is moving to. The compiler rejects how the local `vector` is declared inside the waypoint loop and then declared again after it in the same method. The behaviour should build cleanly again and still generate exactly the same flight paths.

The path method walks the waypoints in a for loop. Each pass declares its own `Vector3 vector = p1 - currPos` to work out `angle1`. After the loop, the exit leg declares another `Vector3 vector = endpoint - currPos` in the enclosing method scope to compute `angle1a`. The stricter compiler treats the outer declaration as clashing with the one in the nested loop scope, which is the classic CS0136 complaint. The other files in this migration are also adjusting to the new compiler and runtime: explicit Vector2/Vector3 casts where mixed arithmetic became ambiguous, and plain `Deserialize` replacing `UnsafeDeserialize`.

I could rename one of the two variables. Instead, I'll declare a single `Vector3 vector` before the loop and assign it in both places. That keeps the name and comments consistent, and every use already assigns the variable before reading it. That holds even when `waypointCount - 1` is zero or less and the loop body never runs, because the exit leg assigns `vector` first. The arithmetic is unchanged, so the paths should come out identical. It is still worth checking the rest of the method for other shadowed locals of the same kind. A test should confirm the file compiles under the new toolchain and, with a fixed random seed, that the generated path positions match what they were before.